The collection listing and search endpoints report totals and results that don't agree with what can actually be paged. The total includes unpublished items. Items that match several selected classes or tags show up more than once. A class or tag filter of "1" also matches "11".

The highlight detail returns a blank item when a highlight has no linked items. The folder list returns an empty folder when there is nothing.

Counts and pages should match, each item should appear once, codes should match whole, and empty cases should produce empty lists. Clients depend on these totals for paging.

In the general collection list, the count is built as a bare COUNT(*) over cCollection left-joined to cVarArt with "where 1=1", and then SQLwhere is appended. The page query later puts its joins in front of that same SQLwhere together with "where A.Is_Publish=1". So the count covers unpublished rows the page never returns, and Count can exceed what the client can page through. I'll give the count query the same A.Is_Publish=1 condition. The other joins in the page query are left joins on images filtered to DataSeq '001' and on c1/c2. The cVarArt join is on VA_No, which is probably one row per key, so it shouldn't change the row count. I'll rewrite the nearby comments so they describe this instead of the old mismatch.

The tag and class filters join STRING_SPLIT output with LIKE '%'+value+'%'. That causes two problems. It is a substring match, so "1" matches a stored "11". It is also a join, so an item matching two requested codes comes back twice, which inflates both COUNT(*) and page contents.

For the v_cCollection search, I'll wrap both sides in commas, so ','+A.CN_Class+',' LIKE '%,'+value+',%' (the same for CN_Keywords). Then I'll make the derived-table select DISTINCT in both the count query and the page query. Those joins sit inside the derived table, so DISTINCT there collapses the duplicates before the outer WHERE, paging and ordering. That keeps the count and page logic aligned.

For the featured branch, the tag join goes between FROM and WHERE of both queries. There I'd rather not rely on DISTINCT. Instead I'll join to a subquery that picks the CF_No values of cCollectionFeatured for which EXISTS a split tag matching as a whole code. Each item appears in it at most once, so the join filters without multiplying rows.

There are a few edge cases. A stored list with spaces after the commas won't match whole codes, so the data format probably needs a check. A NULL CN_Class, CN_Keywords or tags column makes the concatenation NULL, and NULL never matches, which is the same outcome as before. DISTINCT only collapses rows whose selected columns are all identical. The derived table selects only item columns, so that should hold.

In the highlight detail, cCollectionFeatured is left-joined to cCollectionFeaturedCP and then cCollection. A highlight with no linked items therefore yields one row full of nulls. Making the cCollection join an inner join drops that row. The directory building loop always adds the final dir after the loop, so an empty relation list produces a CFDir whose DirName and RelationList are null. I'll add that last dir only when DirName is set.

Alongside this, the event, media and exhibition controllers need matching fixes. Their counts become COUNT(DISTINCT key). They must stop overwriting Count with the page size. STRING_SPLIT there needs isnull around the tag set. Their tag de-duplication needs whole-token comparison.

Tests should pin down the following. Count equals the total number of published rows that paging can return. An item matching two selected classes or tags is counted and listed once. A query for class "1" doesn't return an item stored only as "11". A highlight with no linked items gives an empty item list. An empty relation list gives an empty DirList.